The tutorial scene that the tests build gives the four enemies of the first fight the wrong stat sets. The two assaults get ENM_Desperado and the two shotguns get ENM_BanditFat, when it should be the other way round. Because of this the fight does not play as the tutorial script expects.

The tests now need to play the tutorial past its guided steps, through the free fights, to the victory. To do that they must walk the squad onto the last step's marks (waypoint3f and waypoint3g). Those cells should be readable from the scene code, so tests do not copy the coordinates by hand.

In the tutorial builder, the first fight spawns a_assault_1, a_assault_2, a_shotgun_1 and a_shotgun_2 behind the door. Each one pairs by index with an entry of firstStats. That array currently lists the two Desperados first and the two BanditFats last, so the assaults are Desperados and the shotguns are BanditFats. I believe this pairing is backwards. The test of the skill step even carries a note explaining why the shotguns wear no armor for the skill to strip. That reads like a workaround for this mismatch rather than the intended data, though I should still check the enemy definitions to confirm which kind wears armor. The fix is to reorder the array so the assaults get ENM_BanditFat and the shotguns ENM_Desperado. The spawn cells and the loop stay as they are. Fixing the data here is better than having the tests keep explaining around it.

The last step places waypoint3f at (6, 3) and waypoint3g at (6, 5) with inline coordinates, and zone2 sits on that same row. The extended tutorial test has to move the squad onto those two cells to finish the mission. I'll lift the two coordinates into public static readonly fields, TutorialWaypoint3F and TutorialWaypoint3G, next to TutorialFirstEnemyCells, and build the marks from them. The builder and the tests then share one source and cannot drift apart. I'll leave the other waypoints and the zone's (6, 0) anchor inline, since no test needs them yet.

The test should check a few things. After the first fight spawns, the assaults and the shotguns carry the swapped stats. The squad reaches the cells of 3f and 3g. The run ends in the victory that the profile records. The same batch touches the tutorial script's camera look-at and an item used in a skill test. Those are separate fixes, but I should run the whole suite, because the swapped enemy stats may shift damage numbers that other tutorial assertions rely on.